When sending a notification to a topic or queue fails, the retry loop is meant to try again a few times, but the retries do not succeed even once the transient fault has cleared. Retries should deliver the message properly, and a missing notification message should not break them.

ExecuteRetry loops while iTryCount is below 5 and calls Send on a TopicClient or QueueClient with the same BrokeredMessage instance each time, catching any exception. A BrokeredMessage is single-use once handed to Send. By the time we reach the retry path, the original send has probably already used it, so every later Send of that same object fails. The broad catch then hides the failure, and the loop just burns through its attempts. The fix is to send notificationMessage.Clone() on each attempt, so every try gets a fresh message with the same body and properties while the original stays untouched as the template. I also return early when notificationMessage is null. Otherwise Clone would throw a NullReferenceException that the catch would swallow, and the loop would keep going for nothing.

I considered rebuilding the message from its parts at the call site. Cloning is simpler and keeps the properties intact. The callers that pass the message in, and any other place that resends the same instance, still need a look.

A test should make the first send fail and then allow a retry to succeed. It should check that the retried message arrives with the original content, and that a null message leads to no Send call at all.